The rotate filter's definition is still written against the old filter description API, while sibling filters such as scale, sab and overlaygraphicsubs are being moved to the newer one. Today rotate declares its single input and output pins as fixed to yuv420p, even though it accepts any color format. It also describes each option through the old untyped option form with a type tag. It should declare pins that accept all color formats and describe its options in the same typed way as the other filters, with names, descriptions and defaults unchanged. That keeps the filter set consistent and the pin formats accurate.

Right now the rotate filter combines its option flags from VideoParam and FilteringParam. Its one input pin is built as an InputPin fixed to VideoFormat.yuv420p with int.MaxValue and two booleans, and its output pin is an OutputPin also fixed to yuv420p. The options list is an implicitly typed array of OptionDef, where every entry carries an OptionDef.OptionType tag: eight String entries for angle/a, out_w/ow, out_h/oh and fillcolor/c, and one Bool entry, bilinear, defaulting to true.

The scale and sab filters are moving to the newer shapes, and overlaygraphicsubs already uses AvOptionFlags.Filtering. So rotate should follow the same pattern. The flag becomes VideoParam | Filtering. The pins become a VideoInputPin and a VideoOutputPin named "default", at index 0, with AllColorFormats. This also fixes the misleading yuv420p-only declaration. Each option becomes a typed definition: OptionDefString for the expression and color options and OptionDefBool for bilinear. The argument order changes to name, description, default, flags, which I have to get right for every entry. I'm choosing the typed classes over keeping OptionDef with a type enum so the types agree with the siblings and defaults are checked at compile time.

Since the entries now have different concrete types, the array can no longer be implicitly typed. It needs to be an explicit OptionDefBase[] passed to OptionDefCollection. The string options keep a null default; angle and sizes are strings because they hold expressions such as "PI/2". Bilinear keeps true. Every alias must keep exactly the same description, flags and default as its long form. The static pin arrays stay shared and readonly, as the existing comment requires.

I'm not touching the slice-threading, timeline or commands constants or their comments. I'm also not sure the old InputPin arguments (int.MaxValue and the two booleans) carried meaning that VideoInputPin now covers another way. That is worth a look in the pin classes. AllColorFormats probably comes from the shared filter base, and I should confirm it is reachable here.

A test should check that OptionDefinitions for rotate still lists the same nine names in order. It should check that each has the right typed definition and default: null for the strings and true for bilinear. Every option should carry VideoParam | Filtering. The input and output pins should each be named "default", at index 0, and accept all color formats rather than only yuv420p.